The application service base class currently hard-codes the duplicate check inside its save path. When a duplicate-signature entity is found, it throws DuplicateException, and a derived service has no way to change that rule. Some services need their own notion of a duplicate, or need to skip the check or extend it. Today they would have to re-implement the whole save.

Separately, the logic that copies a child collection onto a cloned entity lives only in this class. Code outside the service hierarchy cannot reuse it without duplicating it.

Both behaviours should be open to reuse and overriding, and existing callers should see no difference.

The save method validates the entity and, when checkDuplicates is set, asks DuplicateChecker whether a duplicate exists. If it does, it throws a DuplicateException built from the entity's ToString, its signature property names and its signature values; otherwise it calls RepositoryFactory.SaveOrUpdate. The duplicate rule sits inline in a conditional, so a subclass cannot replace it. I will move it into a protected virtual method that takes the entity, keeps the null check on DuplicateChecker and throws the same exception with the same arguments. The save method then only decides whether to call it, based on checkDuplicates. Overriders get the entity and can call the base implementation to keep the default rule. I considered making DuplicateChecker itself the extension point, but that forces a new checker type for what is often a small tweak. A virtual hook is lighter, and the existing checker still works unchanged.

The CloneList body skips a null source and iterates over a ToList snapshot, presumably so add can safely change the collection being read. For each item it creates a fresh TChild, copies values with CopyPropertyValuesFromDto using cloning and the isNew flag, calls the optional delegate with the source and the copy, and passes the copy to add. That logic does not depend on the service at all. I will move it as a public static method onto DtoEntityPropertyReplicator, which already hosts CopyPropertyValuesFromDto, and have both protected overloads here delegate to it. The copyingHandler overload passes isNew false, as before. The helper's file needs a System.Collections.Generic import for IList.

There is one thing to watch in the replicator. The new method and its doc comment must not end up between an existing summary and the member that summary describes, or the documentation gets attached to the wrong member. I need to check where it lands.

Tests should pin down four behaviours:
- With checkDuplicates set and a checker reporting a duplicate, save throws DuplicateException and SaveOrUpdate is not called.
- An override of the new hook can suppress the check.
- A null DuplicateChecker is a no-op.
- CloneList on a null source adds nothing, calls the delegate once per item with (source, copy) in that order, and honours isNew.